The mobile app needs its reference lists, and the desktop side does not produce them yet. Missing are: discard reasons, udder, hoof and other treatments and diagnoses, no-service reasons, actions and rejections, exam methods, service attributes, no-control reasons, bacteria, diagnosis groups, and the bulls and staff per establishment. Without these files the device cannot offer those choices. Each list should be written like the other parameter files: one text file per list for the current mobile database, a header line, and quoted ";"-separated fields in Windows-1252. Lists configured for the device should keep the order set for them.

The mobile routines region already writes some parameter files for the device. These include the establishments file (ESTAB.TXT) and a medicines file ordered by NroOrdenMovil. Each is named after BDMovil and encoded in Windows-1252. The parametrization screen lets the user pick which diagnoses, medicines and discard reasons the device offers for each event, and in what order. Those choices sit in tables such as DiagnosticosUbreMovil, MedicamentosPataMovil and MotivoDescarteMovil, each with a NroOrdenMovil. Nothing turns them into files yet, so the device has no source for those lists.

I need about fifteen files, and all share one shape: a prefix, the BDMovil suffix and ".TXT". Any old copy is deleted first. Then comes a quoted header and quoted rows. Repeating the StreamWriter setup fifteen times invites drift, so I write one private helper that takes the prefix, the header as a ";"-joined string, and the rows as string arrays. Each generator then only decides which items go out and in what order. A second small helper appends "(codigo)" to a description when the item has a code. The device shows that text as the name.

For the per-event lists, I read only the chosen ids from the database, ordered by NroOrdenMovil. I resolve each id against the cached RepositorioParametros rather than joining in SQL, which keeps the descriptions consistent with what the configuration screen shows. An id whose item no longer exists in the cache is skipped instead of failing the whole file. No-service reasons have no separate selection table. I follow the medicines rule: positive NroOrdenMovil first, then those with a null order by description. An order of exactly zero falls into neither pass, so I want to confirm that matches the medicines file. Actions and rejections come from AccionesMovil with both navigations included. A row uses the IdMovil of whichever one is set, plus its Grupo, and rows with neither are dropped. Methods, active attributes, bacteria and diagnosis groups are plain dumps of the cache.

Two cases need care. The database keeps no list of no-control reasons, but the device probably still expects the file. So I write it with just the header, and the device offers none. Participants are per establishment: only establishments with an IdMovil go out. Their number is formatted with three digits so it matches how the establishments file identifies them. Bulls are written with their RP and tipo "T", staff with their Nombre and "R", each in its own stored order.

Other pieces move with this. The configuration form needs to load and save these per-event lists in stored order so the tables actually get filled. A reader for the files the device sends back is also coming. The place that triggers the existing parameter files probably has to call the new generators too, and that call site still needs a look.

A test should set BDMovil to a known value, generate into a fresh temporary folder, and read the files back as Windows-1252. It should pin the file name pattern, the quoted header, the quoting and ";" separation of rows, and the BDMovil value in the iddb column. It should also check that rows follow NroOrdenMovil rather than id or description order, that missing ids are skipped, and that the no-control file contains only its header.